When the goal-select cursor is in AI-character selecting mode, it always pulls forward by a fixed 0.5, and the SelectingZ setting is ignored. Designers should be able to tune how far the cursor comes forward through that setting. That way the layering can be adjusted without code edits.

Right now the layering code computes selectingZOffset as -0.5 when Mode is SelectingAICharacter and 0 otherwise. The comment even admits SelectingZ is unused. The text gets selectingZOffset minus 0.01, the portrait gets minus 0.005, and the border gets the offset itself, so their relative order holds in both modes. The hardcoded constant means tweaking SelectingZ in the inspector has no effect, which is confusing.

The simple fix is to use SelectingZ in place of the literal and update the comment to match. I keep the relative -0.01 and -0.005 spacing as is. One catch is sign: the old value was negative to move the cursor toward the camera. The serialized SelectingZ probably needs to be negative, around -0.5, to keep the current look, so its default and any existing serialized values still need a look. A test should set the mode to SelectingAICharacter and check that the border's local z equals SelectingZ, with text and portrait layered ahead of it.